The bank block after tag 11 in the exported file has a variable number of value lines. It depends on how many bank fields are filled, and it gets only three lines unless all four are present. Every record should carry exactly four bank value lines, so the importer can parse the block at fixed positions.

Right after writing tag "11", the code sets callaza_l_iLoop to 1 and then begins the bank name, trimmed to 35 characters from callaza_l_htBPBankInfo["name"]. The old comment describes the result. The bank block counts the same way as the earlier block, but it has four fields, so starting at 1 gives three empty lines when nothing is filled and three lines when three are filled. It reaches four only when all four are filled. The block is one short because the counter's starting value was set for a block with one field fewer.

The fix is to start callaza_l_iLoop at 0 and correct the comment. I am not changing the per-field logic, because the counter already drives the padding and only its start is wrong. The loop or padding that follows probably compares against a bound, and I still need to check that bound so a 0 start really produces four lines and not five. Tests should cover a record with no bank fields filled, one with three, and one with all four, and each should give exactly four lines after tag 11.